The navigation code no longer builds because it refers to the main launcher navigation mode by names that don't match the current `NavigationType` enum. In some places it is `Default`, in others `Main`. Every navigation path should refer to the launcher mode consistently, so the app compiles and launcher windows keep their setup and disposal behaviour.

In `NavigationManager`, the private constructor defaults `navigationType` to `NavigationType.Default`. The switch near the bottom disposes `_instance` when the type is `Default` and has a separate branch for `Configurator`. Elsewhere in the navigation layer the same mode appears as `NavigationType.Main`, for command initialisation, `IsMenuButtonVisible` and creating `DashBoardViewModel`. The enum probably now names this mode `Launcher`, so these references are stale. I'm renaming every use to `NavigationType.Launcher` instead of adding alias members, because aliases would keep two names for one mode and the inconsistency would come back.

Behaviour should not change. Callers that omit the argument still land in the branch that disposes the singleton, and `Configurator` is untouched. `NavigationStateViewModel` needs the same default and case rename. Its callers also need `type:` changed to `navigationType:`. The other stale references need a look too, including the permission enum member names. A test should pin down that a manager built with the default type takes the dispose branch, and that configurator navigation keeps its own path.